Several test classes for the technical-report page each carry their own private copies of the same helpers. These read the msg_Error message, fill in a complete report (yesterday's times, works text, hour meter, channel, a ticked activity), save it and check the redirect, and run SQL against the site database. The copies have drifted: some decode the error text and some do not, and they fill different fields. The checklist tests should use one shared way of saving a report and reading errors, so that a change to the report form is fixed in one place.

In the checklist tests today, f_dic_reporte opens order 1 as tecnico1 and ticks the first activity row with a postback. It then returns a dictionary for a report dated yesterday, running from the given hour to one hour later, with the hour meter set to 1300 plus that hour and drp_canalServicio at 1. GuardarElReporteGuardaLaLista copies its checklist values into that dictionary under c_str_fila, posts lnk_guardar and asserts the redirect to doc_documento_ot.aspx?id=1. f_str_mensaje returns the raw msg_Error contents without decoding, so one assertion wraps the call in WebUtility.HtmlDecode and the other does not.

The same work is done differently in GuardarPruebas and FallasGastosPruebas, each with its own f_str_nombre, message reader and sqlite call. Those are moving onto shared members of Sitio: f_str_bloque, f_str_nombre, f_str_casilla, f_str_marcar, f_str_error and f_dic. This class should use them too. f_str_mensaje goes in favour of m_sit.f_str_error, which already decodes and trims. Both assertions then compare against decoded text, and the explicit HtmlDecode call goes. "<li>Lista de chequeo</li>" is a literal tag, so decoding leaves it intact. f_str_elegir can build its one-field dictionary with Sitio.f_dic instead of a dictionary literal.

For saving, I drop f_dic_reporte and call the shared s_guardar with the start hour and the extra pairs. Where the test must post something other than a successful save, I call f_dic_guardar to get the fields without posting. I expect s_guardar to carry the redirect assertion the test makes today, and I need to confirm that before removing the test's own assert.

The shared helpers take flat name/value pairs. The checklist fields all share the c_str_fila prefix, so I add a small f_arr_lista that prefixes every even-index entry and passes the values through. I prefer this to keeping a Dictionary and looping to rename keys, because the callers read more directly. Nothing values must survive the mapping unchanged, since a Nothing value is how Enviar drops a field to untick a checkbox. "5$chb_valor$0", Nothing relies on exactly that.

Some behaviour needs checking. The mandatory-pressure test now passes "7$txt_valor" as an empty string explicitly. The shared report fill probably supplies a required check value, and this test must still leave row 7 empty to get the "Lista de chequeo" error with no redirect. The test reuses that dictionary for lnk_firmar after choosing "0", so f_dic_guardar must return a plain dictionary, not post it. The second save also changes order. Before, the activity was ticked before f_str_elegir("1"). Now the page opens, the list is chosen, and the activity is probably ticked inside s_guardar. I need to confirm that the chosen list survives that postback. Otherwise "4,6" would fail for the wrong reason.

The tests should still pin down the same points. After the first save, the template "Prueba de arranque" is gone from drp_chequeo and row 7 shows 95. The marked options are "5,6" after the first save and "4,6" after the second. The unfilled mandatory row blocks the save with the "Lista de chequeo" message. Signing with no list chosen creates the report, shows "Seleccione una lista de chequeo.", and leaves the template available. Running the whole "sitio" collection confirms that the shared helpers behave the same for all three classes.